The environment generator script triggers compiler and IDE warnings: a local variable in the Plains terrain branch is assigned but never read, and two prefab instantiations carry casts that do nothing. I want these warnings gone so real problems stand out, with no change to how terrain, islands or water are generated.

In the Plains case of the height-type switch, `index` is set from `data.vertices.Count` and then never used. The Plains branch goes on to push vertices, heights and normals without it, so the line only produces an "assigned but never used" warning. Before deleting it I need to confirm that nothing further down that case reads it. Because C# switch sections share one scope, I also check that no other case needs the same name declared there, which is probably not so. Deleting the line has no effect on the vertices or normals that are built.

The island and water instantiations wrap `Instantiate` in an `as GameObject` and a `(GameObject)` cast. If `islandPrefab` and `waterPrefab_HQ` are declared as GameObject, which I expect but still need to check, the generic overload already returns GameObject, so the casts are redundant. If either field were typed as a plain Object, dropping the cast would stop the code compiling, so the field types decide this. Parenting, local position and the `GetComponent<LowPolyWaterScript>()` call keep working as before. A test would only need to confirm that a generated environment still gets its island and water children, at the same water position as before.